When an image URL check gets an HTTP error status, the error response is never closed. Its connection stays open, and repeated failures can use up the limited pool of connections to a host and stall later checks. Error responses should be released just like successful ones.

Right now, when GetResponse throws a WebException, `response` stays null. The finally block only closes `response`, and its comment says there is nothing to close. That comment is wrong. A WebException for an HTTP error status carries its own `ex.Response`, and that object holds the connection. Nothing closes it, neither on the 404 early return nor on the path that retries with GET. Each leaked response probably ties up a pooled connection until it is garbage collected, so a run of failing URLs can block later requests to the same host.

The fix is to read the status code into a local first, then close `ex.Response` right away with a null-conditional call. The status check and the retry decision use only the saved code. Closing it before the retry is important, because the retry needs a free connection too. Closing in finally doesn't work because `ex` is out of scope there. `ex.Response` can be null, for example on DNS or timeout failures, and the null-conditional handles that. I'll update the finally comment so it matches.

A test should check two things. A 404 still returns false. After many consecutive error responses to one host, later checks still finish and do not hang waiting for a connection.